The scoring penalty for unanalysed tracks is tied to the AI playlist's target size, so changing how many tracks a playlist should hold silently changes how hard unanalysed tracks are pushed down. The penalty should be a fixed 12 points. The recent-artist history should also be capped by the same artist-diversity window that the rest of the code uses, not by a separate hard-coded 6.

The candidate scoring method subtracts 0 for `AnalysisState.Ready`, 4 for `NeedsReview`, and `AiPlaylistTargetCount` for anything else before clamping to 0..99. Reusing a playlist-size constant as a score penalty is an accidental coupling: the two numbers mean unrelated things, and the comment even describes the penalty in terms of that constant. I am making the unanalysed penalty a plain 12, next to the literal 4 it is compared against, and updating the comment to say 12. Whatever `AiPlaylistTargetCount` currently holds, playlist sizing will no longer affect ranking. A test should check that an unanalysed track scores 12 below an identical Ready track when the result is away from the clamp bounds.

The recent-played artist tracking moves a key to the front and trims the list at a literal 6. That cap should follow the artist-diversity window, so I switch it to `RecentArtistDiversityWindow`. I still need to confirm that it is defined with the intended value, and that other readers of `_recentPlayedArtistKeys` expect lists of that length. A test should play more distinct artists than the window and check that only the newest ones remain, most recent first, with a replayed artist moved to the front rather than duplicated.